Reading back a pin's state on the FlexClock EVB gives the wrong answer. A pin that is not being driven is not reported as high-impedance, and valid states can raise errors. The HIGHZ check has the drive-state bit polarity backwards. The readback needs to match the hardware.

Right now the code queries the port's drive state with MCUOperations.QueryDriveState and reads the pin with ReadPinOnPort. It then tests whether the pin's bit in portDat is set. If it is set, the pin counts as HIGHZ only when the pin reads 1, and any other reading throws. That polarity is inverted. In the drive-state byte, a clear bit probably means the pin is not actively driven, which is the only case where a high-Z reading makes sense. With the current test, driven pins are pushed down the HIGHZ path, and undriven pins skip it.

The smallest correct fix is to flip the condition to check for a clear bit and update the comment to match. The status != 1 check and the throw inside the branch stay as they are. The other branch then handles pins whose bit is set, so it also still needs a look to confirm it reads as driven high or low. A test should cover a clear bit with the pin reading 1, which should give HIGHZ. It should cover a clear bit with the pin reading 0, which should throw. It should also cover a set bit, which should not go down the HIGHZ path.